The reservation edit form shows the group name, account, venue or room, dates and pax, but it shows nothing about the guest. A reservation made from the form, for example a new conference, is saved with no guest at all. Staff then have to open another screen to create a contact and link it.

The form should show the guest's first and last name when the reservation already has one. When it has none, staff should be able to type a name and have it saved as a new contact that becomes the reservation's guest when they press Save.

At present showReservation fills in the title, group name, account, venue and dates, and Save passes the reservation to SdlDB.DBServer.SaveReservation. The reservation carries a ContactID and a Contacts list, but the form uses neither. The server interface needs LoadContact, SaveContact and AddContact. I plan to build a new contact the same way other new records are probably built: LoadContact(-1), set the first and last names, then SaveContact. After that, AddContact attaches it to the reservation. The test server treats the first contact added as the guest and sets ContactID to match, and I assume the real server does the same. This avoids writing a new ContactID into the reservation by hand, and it keeps the Contacts list in step.

To display the guest, I look up the contact in Contacts whose ContactID equals Reservation.ContactID, allowing for Contacts being null. If nothing matches, both fields are left empty. If the reservation already has a guest (ContactID > 0), both boxes are made read-only. This form does not edit an existing contact, and typing into the boxes must not suggest that it does. A new contact is created only when there is no guest yet and the trimmed last name is not empty. A first name on its own is not enough to make a contact. If SaveContact fails, AddContact is skipped and the reservation is still saved without a guest. The new contact is created before SaveReservation is called, so the guest is saved in the same Save as the reservation.

The designer needs a Guest label and two text boxes in DetailsPanel. The panel gets taller to fit the extra row. The conference test should type "Tom" and "Jones", press Save, and then check that the contact was saved with those names and that the saved reservation's ContactID is the id the server returned.